The desktop code's handled exceptions are logged under inconsistent categories. This file tags every caught error as "All", which reads as a filter value rather than a kind of entry. Other files tag the same kind of failure as "Error" or "Errors". As a result, the configured logging level cannot reliably decide whether these entries are written, and anyone reading the logs cannot tell how serious they are. Every recoverable, caught error in these desktop handlers should be recorded under the same minor-error severity the rest of the product uses, so that level filtering treats them predictably.

Each of the five catch blocks here works the same way. It checks that both LoggingPath and LoggingLevel exist in ConfigurationManager.AppSettings. If they do, it builds a LoggingManager from those two values and calls Write with the caught error and LoggingTypes.All. Tagging a single entry as "All" is odd: it says nothing about severity, and its interaction with a configured level is unclear. The other handlers in the desktop code pass Error for the same situation. The formula evaluators use Error in one class and Errors in another, and the service start-up path uses Error.

The categories are being made consistent across the codebase, so these call sites need to move to the minor-error value as well. These failures are caught and the page carries on, so a minor severity fits better than anything stronger. I could argue for a more severe tag, but that would make these handlers disagree with the identical handlers in the other desktop files. I am also tempted to fold the repeated config-check-and-write block into a shared helper. That is a separate cleanup, so I leave the guard and the way the LoggingManager is constructed exactly as they are and change only the type argument.

Behaviour when either AppSettings key is missing stays the same: nothing is written. Whether an entry now reaches the log depends on how LoggingManager maps the configured LoggingLevel string against the minor-error type. That mapping still needs a look, because the default level in the persistence settings is also moving, from Errors to Low. Whatever level a deployment has configured in LoggingLevel should keep letting these entries through, or errors will silently stop being logged.

Other work goes with this. The service start-up, the formula evaluators, the persistence defaults and the other desktop pages switch to the same value. Another desktop file also renames its dashboard action cases, from Delete, Search and Edit to Remove, Open and ChangeRefresh, and that has to compile against the action type. I should also search the project for any remaining use of the old logging names. Tests should pin down three things. A handled exception with both keys present and a typical level configured should produce one entry carrying the minor-error type. With a key missing, nothing should be written. No caller should pass All as an entry type any more.